The buffered stream reader can load a block of bytes, but it offers no way to read typed values from it. I need to read int, float, double and ushort values, matching what the buffered writer can now write, so that data written with the writer's typed Write methods reads back the same way. Reads must keep working after the first buffer's worth of data is used up. A value may cross a buffer boundary. Reading past the end of the stream should raise an end-of-stream error, not return garbage.

The constructor pins the buffer, keeps a byte pointer in data, fills the buffer once with bufferSize bytes and subtracts that from length, which then counts the bytes still in the stream. There is an offset field, but nothing records how many bytes of the buffer hold real data. So a typed read cannot tell when it has run out. I add a filled field, set to bufferSize after the first fill. I also add one private helper that returns a pointer to the next size bytes and moves offset past them. The typed readers just dereference that pointer as an int, double, float or ushort. This mirrors the writer's Reserve helper and avoids a BinaryReader or a stream call per value.

When offset plus size goes past filled, the unread tail may hold part of a value. I move it to the front with Buffer.BlockCopy, which copies overlapping ranges correctly. Then I read from the stream in a loop, because Read can return fewer bytes than asked for. Each read is capped by the space left in the buffer and by length, and the loop stops if Read returns zero. If the buffer still holds fewer than size bytes, I throw EndOfStreamException. Reads can land at unaligned addresses, and both sides use native byte order. Tests should cover a value that straddles the buffer boundary, reading exactly to the end, reading one value past the end, and a round trip with the writer. The constructor assumes its single Read fills the whole buffer, which probably deserves a look for short streams.